GS1 Data Matrix symbols come out longer than they need to. The encoder puts an FNC1 separator after every Application Identifier field, even when that AI has a predefined fixed length, such as 01 (GTIN), 17 (expiry date) or the 31xx–36xx measures. GS1 rules do not need a separator after such fields. The extra codewords waste capacity and can push a message into a larger symbol size. The encoder should leave out separators that follow fixed-length AIs and keep the ones that follow variable-length AIs.

Today convertCodeword takes the value sequence from getValidMsgValSeq(true) as it is. It builds a parallel eci array indexed by position and passes both to encode for each mode. Every FNC1 in that sequence shows up as a value above 255, and each one is encoded, whatever AI came before it. The fix belongs here, before mode selection, so that every mode sees the shorter input.

I walk the source and remember where the current AI starts, which is the index of the last FNC1 that has at least two values after it. Its two digits are src[ai+1] and src[ai+2]. When I reach another such FNC1 and the previous AI's two-digit prefix is in a fixed-length list, I drop that FNC1. A short constant string of prefixes, checked with Contains, is enough. Because each pair is made of two digit characters, spaces keep it from matching across entries. The leading FNC1 is always kept, because ai starts at -1. An FNC1 too close to the end, where p + 2 is not below src.Length, is not treated as starting an AI, so it is kept as well. Since values are now skipped, v and eci become lists that grow together. The ECI lookup still uses the original index p, so each item stays matched to its source position.

In the ECI collapse routine, the output buffer of hdt + 1 entries looks too small once temporary shifts are put in. I am widening it to 2 * hdt + 4. Tests should check that 01 followed by 10 has no separator between them, that 10 followed by 17 keeps one, and that a message with ECI stays correctly aligned.